When deleting old installment records in the Tecil service, a database error while stamping or deleting the existing header or its guarantee (teminat) rows is swallowed. The scope is disposed, but the method carries on and later reports as if nothing went wrong. The caller should get the Oracle error message back and the operation should stop at that point.

Today the two try blocks that remove old records catch OracleException and only call tr.Dispose(). The first block handles the stamp and delete on the rows tied to BVKTAHAKKUKTECILBASLIKID. The second deletes from BVKTAHAKKUKTECILTEMINAT. Neither catch returns, so execution falls through to writing new guarantees, and a later Complete runs on a scope that is already disposed. The existing comment says exactly this. The caller never learns the error, and whatever happens afterwards is probably an unrelated failure or partial work.

The fix is for each catch to capture the exception and set type.IslemSonuc to true and type.IslemSonucAciklama to ex.Message, then return type right after disposing the scope. This matches how one of the GenThk handlers deals with the same pattern. I'm not moving to a single outer catch because the existing structure keeps a try block per statement, and the same per-block fix is being made across services. The outdated comment also goes away. A test should make each statement throw in turn. It should check that IslemSonuc is true, that the message is propagated, and that no guarantee insert or Complete follows.